When CreateController looks up the assembly named by AssemblyName among the assemblies loaded in the AppDomain, it takes the first one whose full name merely contains that text. So "Foo" can resolve to "Foo.Bar" depending on load order, and the wrong controller gets built. An exact name should win, with substring matching kept only as a fallback.

Today the loop in CreateController walks AppDomain.CurrentDomain.GetAssemblies() and breaks on the first assembly whose FullName contains this.AssemblyName. That check is case-sensitive, and the result depends on load order. If "Foo.Bar" happens to be loaded before "Foo", asking for "Foo" returns Foo.Bar. I don't want to drop substring matching entirely, because existing configurations may depend on partial names. Instead I'll rank the matches. In each iteration I first check for an exact match, ignoring case, against either the simple name from GetName().Name or the full name. If it hits, I take that assembly and stop. Otherwise I remember the first substring hit, but only if nothing has been picked yet, and keep scanning.

Edge cases: an exact match found after a substring candidate has to replace that candidate. The fallback still uses case-sensitive Contains, so I'll leave its behaviour as it is. I'll also update the doc comment. Tests should load "Foo.Bar" before "Foo" and assert that "Foo" resolves to Foo. They should also check that a partial name still resolves through the fallback.